Import posting sessions can't be handed to the native engine as a list today. Other wrapper types already convert their lists to native vectors. A managed list of BankStatementImportPostingSession objects should convert the same way, so that callers can pass several sessions into engine calls.

This converter class can already turn some values into native form; the conversion just above it returns null when given null. There is no path from a List<BankStatementImportPostingSession> to a std.BankStatementImportPostingVector, though. I'm adding the same kind of overload (named ConvertNewBO in the transfer field converter, Convert in the others) to the identification field, OI identification field, open item and transfer field converters, so the sessions should follow that pattern and not get a one-off shape. I could wrap each item's existing mBo pointer directly, but I'll copy each one with Module1.CopyEngineObject instead. That gives the returned vector ownership of its own objects, which the caller destroys, and leaves the managed wrappers free to dispose theirs.

Edge cases: a null list returns null rather than an empty vector. An empty list returns an empty vector. Order follows the list. This also depends on the session base constructor building a native object, so that a freshly constructed session has an mBo to copy; that constructor change goes alongside this one. Module1.AddImportPostingSession has to exist on the native side, which I still need to check. A test should pin down the null-in, null-out behaviour, the item count and order, and that each item in the vector is a copy and not the wrapper's own pointer.